The placeholder entries in the two combo boxes and the first entry of the "Alle Aktionen" context menu are held in fields with generic numbered names: ComboBoxF_Tastenitem1, ComboBoxPingitem1 and AlleAktionenContextMenuItem1. From those names you cannot tell that the combo box items are disabled placeholders ("Fx", "Ping") or that the menu item is the "Anwenden" entry, so the code that compares against them or resets to them is hard to follow. Please give them descriptive names. Behaviour should stay exactly as it is.

Three fields are involved. ComboBoxF_Tastenitem1 and ComboBoxPingitem1 are ComboBoxItems with IsEnabled set to false and the content "Fx" or "Ping". Each is added as the first entry when its combo box is filled and selected again afterwards. The selection handlers then treat a selection of that item, or null, as "nothing chosen" and return early. The F-key handler also selects the placeholder again when the user answers No to the "Taste freigeben" question. The Ping handler resets to its placeholder so the same entry can fire again. AlleAktionenContextMenuItem1 is used as the menu item when i == 0 while the context menu is built, and EnableDisableAnwendenButton mirrors ImageAnwenden.IsEnabled onto it.

"item1" only tells you the position, not the purpose. That is why the checks against the F-key placeholder read as if they were checking for an arbitrary first item. I'll rename the two combo box fields to ComboBoxF_TastenPlatzhalter and ComboBoxPingPlatzhalter. I'll rename the menu field to AlleAktionenContextMenuAnwenden, on the assumption, which I should check, that texte[0] is the "Anwenden" text, as its link to ImageAnwenden suggests. I'm keeping the fields as they are rather than replacing them with index-based selection. The code compares by reference, and the Ping handler compares values as strings, so the placeholder objects themselves have to stay.

This is a pure rename, so every use has to change in the same step: the field declarations, the setup that assigns Content and IsEnabled, both fill methods, both selection handlers, the context menu builder and EnableDisableAnwendenButton. I'll also check that no XAML or other file refers to the old names. No test needs new behaviour pinned. A successful build plus a quick check that both combo boxes still show their disabled placeholder and reset to it should be enough.